Raising the IDE notification event can fail when a handler subscribes or unsubscribes while notifications are being dispatched. This happens in both the asynchronous and synchronous modes. Dispatch should work whatever handlers do to the subscription list during delivery, so that monitoring does not break at random.

The raise method checks `_Options` for `MonitorOption.Asynchronous`. In that mode it calls `BeginInvoke` on each handler in `e_IdeNotification`, and otherwise it calls each handler directly. In both cases it walks the live `e_IdeNotification` collection with `ForEach`. Since `ForEach` is called on it, `e_IdeNotification` is probably a `List` of handlers rather than a multicast delegate. A handler that adds or removes a subscription during the synchronous call changes the list while it is being walked. So do other threads touching the subscriptions, which are more likely in async mode. `List.ForEach` then throws or skips entries.

I'll take a snapshot with `ToList()` and iterate the copy in both branches, leaving the rest as it is. Locking around the dispatch would also stop cross-thread changes. But it would deadlock or throw if a synchronous handler re-entered to unsubscribe. The snapshot handles both cases cheaply. Handlers changed mid-dispatch take effect on the next raise. A test should have a handler that unsubscribes itself during a synchronous raise, and check that no exception occurs and every other handler still runs.